The split-view scroll code calls the map-stop and scroll-base-position helpers under generic names. These should be the game-control versions, so that the camera setup for the followed character goes through one consistently named set of routines. Behaviour must stay the same.

When the scroll target stored in scr_hensu[291 + i] differs from msg_num[0], the code takes character j, calls map_stop_set and scroll_base_pos_get with gchr_x[j] and gchr_y[j], and then copies scr_x, scr_y, mini_scr_x and mini_scr_y into the per-view v2 arrays. The helpers are going to live under gctrl_-prefixed names, probably to group them with the game-control routines inside the partial gameSystem class. Any call site still using the old names will fail to compile. I will rename the calls in place rather than keep wrapper aliases, so there is only one name per helper.

The same two-call pattern also appears in another file, indexed by py and l. It needs the identical rename. I still need to search the project for any remaining callers. The arguments and the surrounding copy into the v2 arrays stay as they are. A test should check that after switching the followed character, v2_scr_x and v2_scr_y and the mini values match what the old helpers produced.